The check that lets certain users skip the source/creator check on updates does not work. DTO.Config can return an empty list rather than null when there is no matching config row, and the code treats that empty list as a match. Updates should only skip the check when a config entry actually exists.

Here, when the updater differs from the creator, the code asks DTO.Config for an ErpUserExcludeFromSourceCheck entry for paramVerificationMode.UpdatedBy. It runs the UserData role and org-chart query only when MyConfigs is null. If DTO.Config returns an empty list for "no rows", that query never runs, so the updater is treated as excluded when they are not. The fix is to treat null and an empty list the same: check that MyConfigs is null or has Count == 0. That keeps the existing null handling. I'm not changing DTO.Config to return null, because other callers may rely on getting a list back.

The same pattern appears in many sibling models. Some gate on "== null" and some return early on "!= null", so each needs the matching Count check. Other callers of DTO.Config still need a look for the same problem. A test should pin this down: with no exclusion entry and an empty list returned, the UserData query runs; with one entry present, it is skipped.